The support-change code in the Systems class has parameter and helper names that say nothing about their meaning. Opp2 and the o2/n2 parameters of both Wave overloads force a reader to trace every call site to learn that they are the previous owner, the new owner, and a sum over the sides involved in an ownership change. Please give these names that describe their role, so the wave and ownership-change logic reads on its own. Behaviour must stay exactly the same: same support deltas, same ordering, same filtering of systems.

Today, when a system changes hands, the code looks up a pair of parameter values for refusal and adaptation. In the case where neither the old nor the new state holds a military, it calls Opp2(p, 5152, o, n). The same helper supplies the delta for the Wave triggered on systems of type 2415919369u. Opp2 adds p.Side(id, Owner.Alliance) when either the old or the new owner is the Alliance, and p.Side(id, Owner.Empire) when either is the Empire. So it sums the per-side value over every side taking part in the transfer. Nothing in the name "Opp2" says that, so I'll rename it SidesInvolved.

The Wave overloads take o2 and n2. Reading the body, n2 decides the sign of the delta: a change toward the Alliance is applied as-is, otherwise it is negated, because waves always act from the Alliance's view. o2 is the owner whose current support is checked against limit. They are the owner being moved away from and the owner being moved to, so from and to fit. The StarSystem overload simply forwards to the Sector overload and needs the same renaming. The existing call passes was and became in that order, which already matches from/to.

I'm only renaming. The conditions, the lo/hi family bounds (defaults 144 and 152), the ordering by Key, the Destroyed recheck inside the notification, and WavePriority all stay as they are. Because the parameters are positional, renaming them can't change how callers bind arguments. If some caller somewhere uses named arguments o2: or n2:, it would fail to compile, so I still need to search the project for those before finishing. Opp2 is private, so only its two uses in this file need updating. Elsewhere in the same effort, FoilChance and DecoyChance in Missions get descriptive parameter names too (skill, defence, detection, forces), so this fits the same cleanup.

A test should pin down that behaviour is unchanged. For an Alliance-to-Empire transfer with no military before or after, the adapt value should equal the sum of both sides' 5152 values. A wave toward the Empire should apply a negated delta only to populated, previously controlled systems whose support for the losing owner is below the limit. Any existing support tests should pass without edits.